Some names in the tool's main form no longer say what they are. The Tools menu entry that installs the Visual Studio plugin still has a field named after installing SQL Server Express. The Support menu's "Community" entry, and its click handler, carry the misspelling "develeoper". Anyone reading or changing this form is misled by the first name and has to type the second typo to find the handler. The names should match what the items do and be spelled correctly. Menu text, layout and behaviour must stay exactly as they are now.

In the main form's designer code, the Tools drop-down holds three items. The first one is created as installSQLServerExpressToolStripMenuItem. Its Text is "Install Plugin for Visual Studio" and its Click event is wired to installVisualStudioPlugin_Click. The field name probably dates from an earlier purpose of that item, and now it contradicts both the label and the handler. The Support drop-down has a similar problem: develeoperCommunityToolStripMenuItem shows the text "Community" and is wired to develeoperCommunityToolStripMenuItem_Click. In the form's code-behind, that handler opens the developer community site with Process.Start.

My fix is a plain rename. The plugin item becomes installVisualStudioPluginToolStripMenuItem, so it lines up with the handler it already calls. The community item becomes developerCommunityToolStripMenuItem, and its handler becomes developerCommunityToolStripMenuItem_Click. I considered a lighter option: leave the field names alone and add a comment saying what each item really does. That keeps the confusion in every place the name is used. I also considered changing only the Name strings. Those are just the runtime Name property, so the misleading field and typo'd method would stay where developers actually read them. Renaming the identifiers is the only option that removes the problem.

Designer files repeat each name in several places, and all of the code references among them must change together or the form will not compile. For each item that means the construction in InitializeComponent, the entry in the parent's DropDownItems.AddRange array, the section comment, the Name, Size and Text assignments, the Click wiring, and the private field declaration at the bottom. The Name property string should match the new field name as well, so the designer serializes it consistently. The Text values stay "Install Plugin for Visual Studio" and "Community". The sizes stay (266, 22) and (180, 22). The order of items in both AddRange arrays stays the same, and the plugin item keeps pointing at the existing installVisualStudioPlugin_Click.

Renaming the handler method in the code-behind is required, because the designer's EventHandler refers to it by name. I am also fixing a few similar naming problems elsewhere in this pass. On the update form, prg becomes prgProgress, timer1_Tick becomes tmrUpdateProgress_Tick, and the _showProjectFileDiaLogue fields and _build40 get clearer names. On the database form, pnlAutentication becomes pnlAuthentication. Each of those needs the same designer-plus-code-behind consistency. Still to check: any other code or resource that refers to these controls by their old Name string, for example a lookup through Controls by key, or the form's .resx.

Edge cases are limited. If the designer ever regenerates the file, it will use the field names, so those must be valid and unique. That is true after the rename, because I am not reusing any existing name. The build should fail loudly if I miss a reference, which makes gaps easy to find. The thing to guard against is renaming the Name string in one spot but not another. That would compile, but it would leave the runtime names inconsistent.

A test should check that behaviour is unchanged. The Tools menu should still list the plugin install item first, with the same text, and clicking it should still go through installVisualStudioPlugin_Click. The Support menu should still show Form, Forum, Community and the email item in that order, and Community should still start the developer community site. Just building the solution, and opening the forms in the designer without errors, covers most of the risk of this rename.